When the knight institute screen runs without external data (with `useExternalData` off, as in local testing or offline preview), initialization stops early. The title challenge dictionary and everything built after it never get set up, so the screen is empty or broken. Separately, when a player tries an action without enough stamina, the "NoMoreStamina" tip appears but the controller stays in its click-waiting state, so later clicks are ignored. Both modes should fully initialize, and the stamina failure should leave the UI responsive.

At the moment the early-return guard fires whenever `useExternalData` is false, and also when the DataManager or its `knightInstituteManager` is missing. So in local-data mode nothing after the guard runs: `titleChallengeDictionary` is never created, and the rest of setup is skipped with it. That is backwards. The only reason to bail out is that we want external data and can't reach the manager. I'll change the guard to return only when `useExternalData` is true and the manager is unavailable. The manager wiring itself goes inside an `if (useExternalData)` block: the delegate assignments for daily, title and tutorial replies, copying `playerInfo` from `man.PlayerInfo`, and the three `GetTaskListReq` calls. Everything after that, starting with the dictionary, then runs in both modes.

One edge: the `capacityChanged` subscription just above the guard already dereferences `DataManager.GetInstance()` without a null check. So the null branch in the guard doesn't protect that line. I'm leaving it alone here, but it probably deserves a look. In local mode `playerInfo` is not assigned from the manager. The later code presumably handles that or fills it locally, and I'll need to check that this holds.

The stamina branch builds `TipWindowArgs` and shows the tip but never clears `clickWaitingState`. I'll reset it to false there so the next click is accepted.

Tests should pin down three things. With `useExternalData` false, setup must reach the dictionary creation. With it true but no manager, setup must return early. After a no-stamina attempt, `clickWaitingState` must be false.